The test suite works out the path of built programs (ImageView.exe, ImageViewInit.exe) by copying the same long relative-path expression into several test files. Reflection calls to ImageView's Program.Main are copied the same way. Both should live in one place, so a change in build layout needs one edit.

This test writes file associations and MIME settings into the current user's registry. It then starts ImageViewInit.exe under mono with "/u". To find the exe, it takes the AppDomain base directory, trims a trailing slash, climbs five directories, and then goes down into 003_PELVOBEXPOImageViewInit/bin. From there it picks the configuration folder by reading the name of the directory above the test bin, and adds net48. The process-start test for ImageView.exe copies that expression almost word for word, with only the project and exe names changed. ImageViewTests and one other test each also build the same reflection call to the non-public static Pelvobex.Imager.Program.Main.

I'll put a path helper, Exe(project, name), into the shared Ui class next to Get<T>, and add a Main(params string[]) that invokes Program.Main. Each call site then becomes one line. This file then no longer needs System.IO, and the two test files that call Program.Main can drop System.Reflection. The path logic must stay exactly as it is, including the trailing-slash trim and the configuration folder taken from the parent directory's name, so Debug and Release builds still resolve. The existing tests pin this down. The uninstall test still has to find and run ImageViewInit.exe within its 30000 ms wait, and the ImageView start test still has to launch.